The tablet status line in the main window prints the TCP port as a hard-coded number, separate from the port the tablet service actually listens on. If that port ever changes, the window would show a wrong value and mislead anyone setting up the tablet. The status should always show the real port. While at it, the file should drop imports it no longer uses and write the culture reference in its short form.

When the tablet session starts, the status action builds the info text from the tablet address, the literal 47831 and the service's Meldung. The number is typed directly into the string, so it is a second copy of the port that nothing keeps in step with the listener. The project already has a shared TabletPort.Port value that, as far as I can tell, the tablet side uses. I will read the port from there instead of the literal, so the display and the socket cannot disagree. The rest of the status line, and the timer that refreshes it, stay as they are. I am not adding a new constant in this file, because that would just be a third copy.

The cleanup is mechanical. System.Drawing.Drawing2D, System.Security.AccessControl and System.Security.Principal appear to be unused here, so I will remove them and then build to confirm nothing referred to them. The date picker writes its result with System.Globalization.CultureInfo.InvariantCulture. I will shorten that to CultureInfo. This probably relies on a System.Globalization using higher up in the file, and I need to check that it is there. The date format stays dd.MM.yyyy with the invariant culture. A test should check that the status text contains the same value that TabletPort.Port holds.